The paragraph helpers take two different names for the same cap on wrapped lines. The share screen passes it as `lines:` and the training screen passes it as `wrapAt:`, both to `Paragraph` and to `ParagraphHeight`. Callers have to remember which spelling goes where. I want one consistent, self-explanatory argument name for "at most this many lines" at every paragraph call site, so layout code reads the same everywhere.

Today ShareScreen caps two paragraphs at three lines through `lines: 3`: the status or hint under its menu, and the Strava note under the picture frame. TrainingScreen caps the goal hint at two lines with `wrapAt: 2` in both its `ParagraphHeight` measurement and its `Paragraph` draw. Both names mean a maximum number of wrapped lines. `wrapAt` wrongly suggests a wrap column, and `lines` could be read as an exact count. I am settling on `maxLines`, which states the limit plainly. The rename goes on the helper signatures and on every caller, rather than keeping aliases. Two optional parameters meaning one thing would only keep the confusion alive. These are named arguments, so the compiler will flag any call site I miss once the old names are gone. That catches the other callers I still need to look through.

The values stay the same (3 and 3 here, 2 on the training screen). Colours, weights, positions and sizes are untouched, so rendering should not change. The one thing to keep in step is that `ParagraphHeight` and `Paragraph` apply the cap the same way. TrainingScreen sizes its panel from the measured height and then draws with the same limit. A test should check that a long string passed with `maxLines: 2` measures and draws to the same clipped height, and that short text stays under the cap.